The news-flux list query still passes the old link-type value to the shared SQL search helper. The helper's enumerations have been consolidated into a single set of operator and link names, and other business classes are being moved to it. This query needs to follow so that the project builds again and filters keep combining with the existing where-clause exactly as before.

The query wraps tb_sysnewsflux in a subselect that ends in "where 1=1", then appends three Like filters through UsSQLCharTools.UsSQLSearchJoin, plus a date filter through UsSQLSearchJoin_Date_MySQL, before the sort. The three Like filters pass UsSQLCharLType.Normal as the link type. Across the other business classes, the old link-type members (Normal, String, UsSQLFor) are all being replaced by UsSQLCharLType.And. The operator values are being unified the same way, for example EqualString and UsSQLEqual becoming Equal. So Normal is probably gone or deprecated, and these calls have to use the new member. It needs to be And because the filters are appended after "1=1" and each must add an AND condition.

I keep the operators as Like. The date call already uses UsSQLDateFormat.Day_Year, so it stays as it is. The column-to-field pairing (NName with sIsDel, ONAME with iID, UserName with sNewsID) looks questionable and deserves its own look, but it is outside this rename. A check should confirm the file compiles and that a search on these fields produces the same AND-joined where-clause as before.